The test for the image thumbnail list only checks that one thumbnail appears and that the status label reads "1张图片". Clicking a thumbnail should open a preview of the full image, and nothing checks that yet. The test should click the thumbnail and confirm the preview shows an image of the expected size.

Right now the test loads one image, sees a single control in flowLayoutPanel1, checks toolStripStatusLabel1, then goes on to the cache task through toolStripMenuItem17. The thumbnail's click behaviour has no coverage. The thumbnail control probably has no public click helper, so I'll call its non-public OnClick through reflection with EventArgs.Empty. That raises the real Click event handler instead of some internal shortcut. After the click I'll find the single open Preview in Application.OpenForms and check that pictureBox1.Image has size 120 by 100. That is probably the size of the test image, so the check shows the full image is shown and not a scaled thumbnail.

Single() also catches the case where a click opens a second preview. I'll hide the preview afterward so it doesn't interfere with the cache-task steps that follow. In another file, button4 on a form becomes private. That form should be checked so the test doesn't depend on it.